When I press the revive-all key and every candidate's revive is refused, I get the specific reason (cooldown, revive limit, missing first-aid kit) and then a misleading "Nobody needs reviving" as well. That message should appear only when there really is nobody to revive.

Right now the revive-all handler counts successful RequestRevive calls in `done` and records whether StartSelfRevive succeeded in `self`. It prints "Nobody needs reviving" when `done == 0 && !self`. A press where teammates are dead but every request is refused therefore reaches that branch. The refusal has already explained itself, probably from inside RequestRevive, so the extra line contradicts it. Success is the wrong thing to check. What matters is whether any candidate existed.

I'll add a `found` flag. It starts true when the local character is dead, since that counts as something to revive even if the self revive is refused. It also becomes true for every teammate that passes the dead or downed filter, before RequestRevive runs. The message then depends only on `!found`, and the "Revived N" summary keeps using `done`. A test should kill a teammate and press repeatedly through cooldown, MaxRevives and ReviveCost refusals. It should assert that the revive-limit and first-aid-kit reasons are said, that "Nobody needs reviving" is never said, and that the teammate stays dead.